The cluster collection picks which wrapper class to build from bare numeric cluster type ids: 0 for Basic, 6 for On/Off and 8 for Level Control. The same numbers are repeated in the row-lookup switch, in the add routine's if/else chain, and in the convenience methods that add each cluster. A reader has to know the ZigBee cluster numbering to follow the code, and a typo in one spot would quietly build the wrong cluster type. The cluster types should be referred to by name, consistently with the shared ZigBee definitions the rest of the toolkit uses, and behaviour must stay exactly the same.

Right now ZClustersCollection maps a cluster row to a concrete wrapper in two places. One is a switch on clusterRow.ClusterTypeId and the other is an if/else chain on clusterTypeId inside the add path. In both, 0 builds ZBasicCluster, 6 builds ZOnOffCluster and 8 builds ZLevelControlCluster. The three add-helper methods also call Add with those literals inside the threadLock. Nothing is wrong functionally, but the meaning lives only in the reader's memory, and the pairing of number to class is duplicated in two places.

I want to use named cluster type values from MELSALIO.Zigbee.Common, which means adding that using directive. The same cleanup is going on elsewhere in the toolkit, where endpoint literals of 1 become ZigBeeConstants.DEFAULT_CLIENT_ENDPOINT. I could define private constants in this class, but then the names would exist only here while other code keeps its own copies. A shared definition keeps one source of truth. The switch labels need values known at compile time, so the names must be real constants rather than static readonly fields. They also have to be of a type that compares with ClusterTypeId and is accepted by Add without a cast. I still need to check that the ZigBeeClusterTypes members are declared that way and hold exactly 0, 6 and 8, since a wrong value would change which wrapper gets built.

The default branches and the locking stay as they are, including the re-entrant lock noted in the comment. A test should confirm that rows with type ids 0, 6 and 8 still produce the Basic, OnOff and LevelControl wrappers through both the lookup path and the add path. It should also confirm that each add helper creates a cluster of the matching type.